When a character is built, the "Master/SFX" mixer group is looked up again for every MainAudioClips component under it, even though every one of them gets the same group. The group should be resolved once per character and shared by all those components. The result must not change.

Right now the setup ends by walking every MainAudioClips under the character's game object, inactive ones included, and giving each a Blank set of clips named after the component. Each pass of the loop calls Group("Master/SFX") again. The group never depends on the component, so the repeated lookup is wasted work, and it hides the fact that all cheer and ouch clips share one group. I don't know how costly Group is; it probably searches the mixer by path. I'll resolve the group into a local AudioMixerGroup before the loop and pass that to Blank. That is smaller than caching it in a static field, which would need care if the mixer is reloaded.

There is one edge case. With no MainAudioClips components, Group now runs once where it used to run zero times. If Group logs or throws when the path is missing, that now happens even for a character with no clips, so I should check how it handles failure. A test should confirm that every MainAudioClips, including ones on inactive children, gets clips routed to the SFX group. It should also confirm that a character without such components still builds.